The channel editor and the related forms no longer build. They refer to enum members that do not match the names now defined for insert positions, log entry types, channel comm ways and driver object types. Several files spell the same concept differently, for example an "error" log level or an "unknown" comm way. The code should compile again against the current definitions, with no change in behaviour. Inserting a channel above or below must still work, sort changes must still be logged as information, and a channel with no comm way yet must stay editable in the grid.

In the channel list view, InsertObjectAbove and InsertObjectBelow call parent.InsertChannel with CICSDrvObjectBase.EAdd_Positions.Above or .Below. They pass the DrvObjectID of the selected row, or 0 when no row is selected. gridViewChannels_SortChanged logs with LOG_ENTRY_TYPES.Information. The cell-formatting handler makes the comm way cell editable when the channel's CommWaySupported is true or its CommWay equals ECommWay_t.undefined. Otherwise it takes the locked branch. The editable branch resets the local back colour and related properties, because the grid reuses cell elements.

The build fails because these member names no longer match the enums they belong to. The same drift shows up across the project. The log level for errors appears as ERROR, LOG_ENTRY_TYPE_ERROR and LOG_ERROR in different files. The "no comm way" value is undefined in one place and CommWayInvalid in another. Object types use OBJECT_CHANNEL and OBJECT_DEVICE. I'm moving every call site to the names the enums define now: INSERT_ABOVE and INSERT_BELOW, Info and Error, UNKNOWN for the comm way, and Channel and Device for object types. I could add aliases to the enums so the old spellings keep compiling. That would leave two names for one value, which is the inconsistency that caused this in the first place, so I'd rather fix the callers.

The comm way is the case I have to handle with care. The grid checks for undefined, and the channel dialog checks for CommWayInvalid and initialises currentCommWay to it. Both describe a comm way that hasn't been chosen yet, and both now map to UNKNOWN. In the grid the rule stays the same: editable if supported or not yet set. In the dialog the comment says a comm way with no dictionary entry shows NotYetSpecified when it is unset and NotSupported otherwise. That split only holds if UNKNOWN is the value a fresh channel actually carries, so I need to check how the driver fills CommWay for new channels.

Other spots need attention along the way. The dialog's finally block pops from ourStack into a bool. If that stack is the non-generic kind, Pop returns object, so it needs an explicit cast. Some using directives, including Telerik cell elements, styles and context help, look unused and can go. The form-main helper calls Write2LogViewer without the redundant this prefix. This class also gains a private CICSDrv driverObject field, which I expect code elsewhere in the file to need. I still need to confirm where it is assigned and read. The files not covered here probably have the same renames and need a search for any leftover old spellings.

Beyond a clean build, a test should check three things. Inserting above and below, with and without a selected row, reaches InsertChannel with the right position and ID. A sort change writes one information-level entry. For the cell rule, a channel whose CommWay is UNKNOWN, or whose CommWaySupported is true, gets an editable cell with default colours. A channel that is set but unsupported gets the locked cell.